The diamond pool's back button is meant to wait for any draw in progress, but nothing checks this when Again is used on the results of a five-draw. If Back during that second spin closes the panel early or loses draws, no test notices. A regression test should confirm that the spin finishes, rewards show, and every draw is logged.

The existing LuckTests case covers one draw from the diamond pool. It checks that the pool number renders and that the player's name shows up in an active log entry. It never tests Back while a draw is still in progress, and it never tests Again, which starts a new spin straight from the rewards panel. I want to cover that path. I give the role 180 diamonds, which the scenario comment treats as two five-draws at 90 each. Then I restart, log in as "poolDrawer", open the pool, tap DrawFive, wait up to 3000 ms for Rewards/AgainBtn and tap it, then tap BackBtn at once.

Because Back should wait for the spin, the rewards panel should come back with AgainBtn visible instead of the window closing, so I wait for it again. I also check that game.World.poolLog.Count is exactly 12. That pins both draw batches plus whatever the earlier part of the test logged, and it catches a dropped or duplicated draw. I think the total is 12, but I should confirm it against what the first part of the test logs. The shared Exceptions check still runs at the end. No production code needs to change if the behaviour already holds.